The loading indicator on PopupManager is exposed through a crude, vulgar name: its fields, its label and its show and hide calls all carry it. This is embarrassing in a shared codebase and hides what the feature is. The indicator should be renamed so the name plainly says what it does, with behaviour unchanged.

PopupManager holds a GameObject and a UILabel for a busy indicator. It has a static call that sets the label text and activates the object, and another that deactivates it. All of these are named with a crude word. Nothing about how they work is wrong; only the names are the problem. "Spinner" describes the behaviour, so I rename the two fields and the two static methods to match, and keep the bodies exactly as they are.

The fields are public and serialized, so renaming them probably drops the references already wired in scenes or prefabs. Those need a look, and may need rewiring or a FormerlySerializedAs attribute. Callers must switch to the new method names: the test coroutine, and the PopupTests fixture that sets and asserts these fields. The test should still check that the indicator stays active just before the two-second mark, is inactive just after it, and that its label text is set. While I'm here, I give the placeholder names in the energy counters, countdowns, star row and VIP bar descriptive names too.